The attachment processor does not actually save anything today. When it handles a message part, it may look up a rule group, but it always returns no file path, so matching attachments are never written. Successful downloads are also not reported to the statistics display. The processor should pick the first rule group whose rules genuinely match the part and return the destination filename, using that group's output folder or the default attachment directory. It should also report each completed download, so users see their attachments saved and counted.

Right now ProcessPart compares the part against the cached tState.m_matchedPart. When the message id or part number differs, it calls pluginHelper.FindMatchingRule on state.m_baseSearchCompoundRule and bails out if nothing matches. Whatever the result, it then returns null, so no attachment ever gets a filename. The group it finds is also never checked further. The shared MatchRules helper returns true whenever allMatched is true and never looks at its rules list. I am fixing that helper to require every rule to match, with a null list counting as a match. I am also making the SAVE_TO_DB body check accumulate with |= instead of letting the last action overwrite the flag.

FindMatchingRule only screens on name and content type, so a group it returns can still fail its full MatchRule check. Taking the first hit would save parts under the wrong group. Instead I loop: ask for a match, drop every candidate up to and including the one found, and stop once MatchRule accepts or the candidates run out. Running out returns null as before. When a group is accepted, I cache it in tState.m_matchingRuleGroup and update matchedPart's id and part number, so a repeat call for the same part skips the search and reuses the cached group. Because of that reuse, the cached group has to be reliably set whenever the id and part already match. The folder is the group's OutputFolder, or m_settings.SaveAttachmentsInDirectory when that is empty. The path comes from GetFullyQualifiedFilename with the group's filename convention. In DownloadDone, before the rules run, I send a FileDownloadCompleteEvent with DOWNLOAD_SUCCESS through s_statsUpdater if one is set.

Tests should cover these cases. First, two groups where the first passes FindMatchingRule but fails MatchRule, so the second must win. Second, no group accepting, which should return null. Third, an empty OutputFolder falling back to the default directory. Fourth, a second call for the same part reusing the cached group. Fifth, MatchRules returning false when any single rule fails.